Nothing tests what the settings menu's version row shows after it checks the update address when the menu opens. It should offer "更新至 " with the next version only when the release manifest is properly signed. If the signature is bad, it should keep showing "当前版本：" with the current version. A regression here would put a bad release in front of users, so this needs a test.

The existing UpdateTests drive WindowsUpdates directly. Nothing exercises the path where PetWindow opens its settings menu, shows "正在检查更新…" in the version row, and then replaces that text once the check finishes. The test fixtures next to the served endpoint probably include a bad-hash variant and a bad-signature variant. The bad-hash one signs its manifest properly and only its file is wrong. The menu never downloads the file, so the row should still offer the update. That makes it a useful contrast with the bad-signature case, which must fall back to the current version. I expect both fixtures advertise the current version with the revision bumped by one, and I still need to confirm that.

Only a test is needed. I use a theory over the two relative offers. The test points WindowsUpdates.Endpoint at each one, probably through reflection because the field is non-public static and not meant to be reassigned. It restores the served endpoint in a finally block so other tests are not affected. OpenSettings and versionRow are private, so I reach them by reflection rather than widening their access. The check runs asynchronously, so the test pumps DoEvents with short sleeps, up to 400 iterations, until the placeholder text changes. Then it asserts the exact row text: "更新至 " plus the next version, or "当前版本：" plus Program.CurrentVersion.